The shuffler's item and text handling code carries clutter that makes it harder to read and draws compiler warnings. An unused local sits in EntryToHex. The string-to-bytes routine copies each byte through a throwaway temporary. The eight ownership getters spell a simple bit test as a "? false : true" ternary. The aim is a behaviour-preserving tidy-up: every method keeps returning exactly what it does today, with less noise, so later real changes to this code are easier to review.

EntryToHex starts by casting etohEntries[entry] into a local called test. Nothing reads test. The real work is the null check followed by Int32.Parse with HexNumber, so the local can simply go. In the encoding loop, tB is declared, set to 0, and then used only to hold (byte)tempBytes[j] before it is stored in tBytes[j]. Assigning the cast straight into the array does the same thing. The parts that matter stay as they are. The array is still sized tempBytes.Count + 1. j still ends the loop equal to the count, and the terminator still goes into that extra last slot. Null is still returned when nothing encodes, including for an empty string.

Each ownership getter, from getNess through getOneUse, tests one mask from 0x01 to 0x80. Each has the form ((ownership & mask) == 0) ? false : true. That is just (ownership & mask) != 0, so I rewrite all eight the same way and leave the masks untouched. The setters are a separate matter and I am not looking at them here. A related cleanup elsewhere follows the same idea. The header check becomes a direct return of its four-byte comparison. The (byte) casts on literals in the strength and special tests are dropped, since comparing a byte against an int literal widens to int and gives the same result.

The edge cases here are behavioural equivalence. Each getter should return true only when its bit is set, including when the upper bits 0x40 and 0x80 are set. The encoder should return null for empty or fully unencodable input. For non-empty input it should produce the encoded bytes followed by a single 0. Tests should pin down each ownership flag on its own and in combination, plus the encoder's output length and terminator.